When a wM-Bus parameter is encoded with a subunit, the DIFE bytes come out wrong. Any nonzero subunit currently sets the subunit bit in every extension byte up to its bit length, so distinct subunits such as 5 and 7 encode identically. The subunit should be encoded in binary, one bit per DIFE, least significant first, so meters and decoders read the intended subunit.

SetSubunit returns early for subunit 0. Otherwise it walks the DIFE bytes, shifting a copy of the subunit right once per byte, and ORs 0x40 into each byte. It never checks the current low bit, so the loop only encodes how many bits the value has, not which of them are set. The existing comment even says subunit 5 sets bit 6 in the first three bytes, which is wrong because 5 is binary 101 and its middle bit is zero. Subunits 4, 5, 6 and 7 therefore all produce the same bytes.

The fix is to OR in 0x40 only when the low bit of sub is one, and still shift every iteration so each byte stays aligned with its bit position. I'll rewrite the comment to describe least-significant-bit-first encoding. The loop's exit condition stays as it is. Tests should check that subunit 5 sets 0x40 in bytes 0 and 2 but not byte 1, that subunit 1 touches only the first byte, and that 0 leaves the array unchanged.